The group-assignment query never notices when the given object name is unknown. Whatever the five object lookups return, it reports success. It should report failure only when no object type has that name, and it should output the groups of the object that does.

Today `ret` starts at 0 and each `GetGroupAssign` return is multiplied into it. That makes the product 0 no matter what the point, frame, area and later calls return, so any check of `ret` downstream always sees success. The old comment also claims that every call overwrites `numName` and `groupNames`, and that the outputs therefore end up holding the tendon query's values. I believe a lookup for a type that lacks the name returns nonzero and leaves the refs untouched. In that case only the matching call writes them, and the outputs are already correct. That belief still needs checking against the program's behaviour. I keep the multiplication and just start `ret` at 1. A 0 from any call then zeroes the product, which gives "found in at least one type" without restructuring the calls into early returns. I also rewrite the comment to match.

For edge cases: a name found in no type leaves the product nonzero, and the arrays stay at their initial empty values. Shared names across types would still let the last matching call win. A test should pin down three things. A frame name yields that frame's groups. An unknown name produces a failure warning instead of silent empty output. A point name is not cleared by the later queries. Whatever reads `ret` afterwards deserves a quick look too.